The read-only observable collection view only raises CollectionChanged when its source changes. Bindings and consumers that watch Count or the indexer through property-change notifications are never told to refresh, so labels and item-dependent UI go stale. The view should also report property changes for its count and items whenever it follows a change in the source, like a normal observable collection does.

Today the source-change handler has two paths. When there is no filter, it copies the source into _items and forwards the original event args. When there is a filter, it re-runs Select() and raises a Reset. The first path ends in an early return. The view does not implement INotifyPropertyChanged, so anything bound to Count or "Item[]" never updates. I plan to add INotifyPropertyChanged to the IReadOnlyObservableCollection<T> interface so that every implementation, and any consumer holding the interface, can rely on it. Then the view gets a PropertyChanged event. I will turn the early return into an if/else so that both paths fall through to one place that raises Count and "Item[]". Those are the names ObservableCollection<T> uses, so WPF/XAML-style bindings pick them up. I raise both every time, even when Count did not actually change. That is simpler and harmless, and a Replace or Move still needs "Item[]".

Other implementers of the interface probably exist and will need a look, because they must now expose PropertyChanged. A test should check that both the unfiltered and filtered paths raise CollectionChanged first, then PropertyChanged for Count and "Item[]", and that Count already holds the new value when the notification fires.